When more than one Win32WindowHostControl is placed in a window, the hosted windows interfere with each other. The handle being hosted, its saved style, its original parent and the caller's handle ref are shared across every control. Releasing one control can then restore or detach the wrong window. Each control should track and release only its own hosted window.

Right now CurrentHanldleRef, HwndTobeHosted, ActualStyle and _originalParentHandle are all static on Win32WindowHostControl, and ReleaseControl is static too. That means every instance reads and writes one shared set of values. If a second control hosts a window, it overwrites the first control's hwnd, style and original parent. ReleaseControl then checks _originalParentHandle and acts on whichever control wrote last. The state is plainly per-hosted-window, so the fix is to make these members instance members and make ReleaseControl an instance method. I don't want to keep a static dictionary keyed by control, because that would just rebuild instance state by hand.

Any caller that uses the static form, such as Win32WindowHostControl.ReleaseControl() or Win32WindowHostControl.HwndTobeHosted, now has to go through a specific control instance. Those call sites probably sit in other files and need updating. Static helpers inside this class that touch these members would also need a look. A test should host two windows in two controls, release one of them, and confirm that only that window gets its parent and style back while the other stays hosted.